The saved suspension preset for this car is never restored. When the scene loads, the car always falls back to preset 1. Revisiting the scene also piles up persistent copies of the object. The player's last chosen preset should come back on every visit, with only one copy applying it.

Today Awake only calls DontDestroyOnLoad, and Start decides whether to restore by testing the serialized field dropSelected6 against zero. Nothing sets that field before Start, so unless the Inspector gives it a value it is always 0. The code then takes the "preset 1" branch, and the saved values are probably never read. Because the object persists, each return to the scene adds another surviving copy. I want to base the decision on PlayerPrefs.GetInt("dropSelected6") instead, so a player who has saved a choice gets it back, and a first run with no key still becomes preset 1 and leaves the scene's suspension alone.

For duplicates, I'll have Awake destroy any other Drop6 rather than the new one. The new instance is the one whose Start runs the restore for this visit, so only one copy writes the preset. Its wheel references probably belong to the freshly loaded scene, which still needs a look. One edge case: a stored index of 0 reads the same as no key, which is fine because preset 1 is the default anyway. The same fix should go into the sibling Drop classes. Tests should check three things: empty prefs give preset 1 with the suspension unchanged, a saved index is restored, and reloading the scene leaves exactly one Drop6.